In `GetGlobalStatL`, the local array holding `long` global stat history is named `doubleStats`. The name suggests double values and reads like a leftover from a sibling helper, which confuses anyone reading the method. Rename it to match its type, with no behaviour change.

`GetGlobalStatL` returns an empty string for stat names containing "LightSword". Otherwise it allocates a `long[60]` called `doubleStats` and fills it from `SteamUserStats.GetGlobalStatHistory` with a count of 60. It then formats the first four entries, separated by " / ", followed by a tab, the stat name and a newline. The "L" suffix probably means there is a double-typed counterpart in the class. The buffer name was probably carried over from it, so the name now contradicts the `long` element type.

The fix is just a rename to `longStats` in the declaration, in the history call and in the four index reads. The array size, the count passed to Steam, the LightSword early return and the output format all stay the same. The variable is local, so nothing else in the class needs to change. There is no behavioural difference to test, and a successful build confirms that every reference was renamed.